In the profile/avatars area, the button that opens the avatars window and the nickname display are not wired to any behaviour. Clicking the button does nothing and plays no click sound, and the nickname view never gets its logic. Both should work like the other profile controls.

This bind command in the CalsaLio.Profile.Avatars namespace only hooks up ChooseAvatarButton, with its ChooseAvatarMediator and the shared HButtonSoundMediator. The button that opens the avatars window, AvatarsWindowButton, has no mediator binding. Neither does NicknameView. So when those views appear in a scene, nothing attaches to them. They render, but they don't react, and the button stays silent.

The fix is to register both in the same command, following the project's existing pattern. AvatarsWindowButton gets its own mediator plus HButtonSoundMediator, matching every other button. NicknameView is not a button, so it gets only NicknameMediator. NicknameView comes from CalsaLio.Profile.Nicknames, so this file needs that using. I put the nickname binding here rather than in a separate command because the two features live together in the profile UI. It is still worth checking that no other context already binds NicknameView, since that would duplicate mediators. A test should confirm that each view gets exactly its intended mediators.